Taking one of the per-object locks always means calling the static helper with the object as its first argument. Callers want to lock straight off the object, as in someObject.Lock(), with or without a timeout. This is more fluent and matches the other utility extensions that now chain on objects.

Today the two generic Lock overloads take a T lockObject constrained to class. One uses the default timeout, DefaultTimeoutMS, and forwards to the other, which takes an explicit TimeSpan. Both are plain static methods, so every call site has to name the helper class. Turning the first parameter of each into a `this` parameter makes them extension methods. The bodies, the class constraint and the throwExceptionIfCannotGetLock default all stay the same, and existing static calls still compile. This is a smaller step than adding a separate set of wrapper extensions.

Edge cases: the class constraint stops boxed value types from hiding a lock that never holds. It also means any reference type, string included, now shows Lock in IntelliSense. I should check that the class is static and non-nested, or the extension methods won't compile. I also need to check for other Lock extensions in scope that could make a call ambiguous. A test should show that obj.Lock() returns a disposable handle and re-enters on the same thread. It should also show that the timeout overload throws, or does not throw, according to the flag.